Cloud saves now actually come back from the online service, but the data file that downloads them still hands its completion handler the wrong thing: the context object instead of the downloaded value. A successful download should deliver the stored value, and a failed one should keep the data the file already holds.

In Download, the success and failure lambdas passed to Online.GetCloudSave both call OnDownloadCompleted with _obj, the PlayFabDataFile itself, as the first argument. That was harmless while GetCloudSave always failed. Now its onSuccess receives the downloaded value as its first argument, so the handler has to get that string. Otherwise a real download is thrown away and the file gets its own reference where content is expected. I rename the success lambda's first parameter to _value and pass it through.

On failure there is no value, and the failure callback's first argument is only the key. Passing the key would be wrong, so I pass the file's _fieldValueCached, which probably keeps its current contents. The same path covers GetCloudSave refusing up front, when tryDownload is false or no one is signed in; it then reports DownloadResult.None. The result codes still go through unchanged, so the handler can tell the cases apart. A test should pin down that a completed download reaches OnDownloadCompleted as the stored text, and that a failure leaves the cached value in place.